The remoting proxy classes are full of casts that do nothing: `impl` or `other` is cast to `IImplementable` before reading `Implementation`, and strings are cast to `string`. The casts clutter many generated-looking files and hide the real type relationships. Remove them wherever the static type already provides the member, and keep behaviour exactly the same.

In the IComboLabel proxy, the `Implementation` getter casts `impl` to `IImplementable`, and `Equals` casts `other` the same way. The `MLabel` and `MIcon` setters cast `value` to `string`. If the declared types of `impl` and of the `IComboLabel` interface already expose `Implementation`, probably because the interfaces inherit `IImplementable`, then those casts do nothing. The same goes for `(string)` on a string. That is what lets the plain member access compile. I still need to confirm that inheritance in the interface definitions.

I'm applying the same cleanup across the other proxies. That covers RRendContext, RRenderPresetsContext, the class_key, mxs_value_id_pair and mbm_window wrappers, the ReplacementClone return, and the IIChangeNotifier call along with its `(object)other == null` check. I'm keeping the casts that do narrow a type, such as `(IClass_ID)value.Implementation` and `(IColor)(color.Implementation)`, because `Implementation` returns object. The existing tests should keep passing. A useful test is that two proxies wrapping the same object compare equal and that null returns false.